A freshly created company starts with an empty group master, so General Control has nothing to show or hide until someone enters groups by hand. New companies should come with the standard account groups already in place, with Bank A/c as group 1.

Today the GeneralControlHidesAGroup test calls Company() and then inserts two rows into tblGroupMaster itself, 'Sales Rate A' and 'Sales Rate B' at SL 1 and 2. It has to, because company setup probably leaves that table empty. The hand-made rows hide the real gap: a user opening frmGeneralControl on a new company sees no groups at all. The fix belongs in company creation, which should seed the default groups, rather than in each test. Once that seeding exists, these manual inserts would clash with the seeded SL 1 and 2, so they must go.

The test should pin down that txtName on open shows the group at SL=1, which after seeding is 'Bank A/c'. That depends on the form showing the first record by SL, which the existing assertion already relies on. Changing cboStatus to Hide and clicking cmdUpdate should still write 'Hide' to SL=1. Other tests that insert into tblGroupMaster after calling Company() still need a look for the same key collisions.